Quick Visualizer orders a numeric field's pivot items by their numbers, but negative values and range labels come out in the wrong place. A "-40" item sorts as if it were 40. Items should follow their true numeric order, negatives first.

Today the ordering code treats any "+" in a label as "one below" and any "-" as "one above", with "-" winning. It then strips every "+" and "-" before looking for a range separator after the first character. A negative item like "-40" therefore loses its sign and is pushed one above 40. A range label such as "-5-5" collapses to "55" before the separator search, so it never finds the separator. The code is really treating the minus sign as an open-ended marker, and that clashes with plain negative numbers.

I'll key the adjustment on the actual open-ended markers instead, the greater-than-or-equal and less-than signs used for grouped items. Both move the label one below its number, and only those signs are stripped. Keeping the minus signs means a negative value keeps its sign. The existing search for "-" after the first character then cuts a range back to its start, so "-5-5" gives -5. A test should load an ungrouped numeric column holding 100, -40 and 10, then check that the pivot items' positions read "-40", "10", "100".